Several calculations in the EldaVan acoustic estimation code carry redundant temporary variables. They copy a denominator into a second name, or store a result in a local only to return it on the next line. This noise makes the formulas harder to read and review. The cleanup should leave every computed value, including the resistance term and the averaged band terms, exactly as it is today.

In the case that averages the 500 Hz and 250 Hz bands, the code builds denom1 and denom3 from 2π times the band frequency. It then copies them into denom2 and denom4, which add nothing. Elsewhere a quotient nom2/denomPlus goes into m and is returned at once. The resistance estimate is likewise put in r, chosen as alphaSoneDown plus or minus inSqrt depending on whether hardOrSoft is Hard, and then returned. I want each expression to stand where it is used: divide by denom1 and denom3 directly, and return the quotient and the resistance expression without the locals. I keep the named terms (term1, term2, num2, num4) because they mirror the formula's structure and help reading. Removing those too would only compress things.

This is purely behavior-preserving. The float operations and their order do not change, so results should be bit-identical. The comment about denomPlus never being zero still holds, and the Hard/Soft branch selection is untouched. Other files are changing alongside, probably in the same cleanup spirit, and I'll look over them separately. Existing tests of these estimators should pass unchanged. If coverage is thin, a test pinning exact outputs for known imaginary terms and both solution types would guard the refactor.